When a Randomizer spark's valid-value count is lowered at runtime, it immediately reports that no valid values remain, even though values under the new count are still unissued. Unique draws should keep working until every value in the new range has actually been issued.

Right now HasValidValues compares the total number of entries in _spark.Results against _spark.NumValidValues. The effect handler that sets NumValidValues overwrites the count and invokes its output; it leaves the result history alone. So if six values are valid and four have been issued, and the count is then lowered to three, the history still holds four entries. The check sees four against three and reports nothing left, even if some of those entries are 4 or 5 and values below 3 were never drawn. The next unique call then resets or reports no values too early.

I want to keep the history, because other logic probably relies on it, so I'll count only the results below the current NumValidValues and compare that count to it. FindAll followed by Count assumes Results is a List<int>. The comment in the effect handler needs updating to match. A test should lower the count after mixed draws and check that values below the new limit are still issued.